The group workspace code mixes naming styles for built-in types. Some places use the framework names String and Object, while most C# code, including the rest of this project, uses the language keywords string and object. A nearby helper that works out whether the current week is A or B also uses a vague local variable name and fully qualifies a type for no clear reason. This inconsistency makes the code harder to read and review. The code should use one style throughout, and nothing the app does should change.

In the group workspace class, the translation helper T currently takes and returns String. The drop handlers on the group cards and the free-students card declare their sender as Object and cast the dragged payload with (String). The chip's preview mouse-down and mouse-move handlers also use Object for the sender. The rule editor's search filter casts ListBoxItem content to String. The connected-set search over pair rules builds a HashSet<String>. Preset saving and renaming call String.IsNullOrWhiteSpace, and preset loading builds a HashSet<String> of valid student ids. Elsewhere in the same file the code already uses lowercase keywords, such as bool in Action<bool> and var. That mix is the only thing wrong here.

The cause is style drift, not a bug. String and string name the same type, System.String, and Object and object both name System.Object. Changing the spelling has no effect on the compiled code. I am choosing the keywords and not the other direction because they are the common C# convention. They also work even if a file lacks a using System directive, which the capitalised names need. I am keeping the anonymous delegate form of the handlers. Switching them to lambdas would be a bigger restyle than this task needs and would make the real edits harder to spot.

There is one small risk. A type or member named String or Object declared inside the ClassroomCompanion namespace would have shadowed System.String, so the old code would have meant something different. Nothing suggests that, but a clean build will confirm it. The casts on e.Data.GetData("ClassroomStudent") and item.Content keep their meaning. GetData still returns the id that StudentChip stored through new DataObject("ClassroomStudent", student.Id), and the cast to string behaves exactly as before. The "ClassroomStudent" format string has to stay the same on both the drag and drop sides, and it does.

The week-parity helper in the data code gets the same tidy-up. The local ext becomes weeks, which says what it counts: whole weeks since the week-A start. System.Math.Floor becomes Math.Floor. That second change probably depends on the file already importing System, and on no other Math type being in scope, so it needs a check when building. The formula stays exactly as it is: Math.Floor of the day difference over 7, then ((weeks%2+2)%2). As the existing comment explains, dates before the start still land on the right parity. Three days earlier floors to -1 and gives week B. The 2026-10-12 fallback and the inclusive-start, exclusive-end lesson match are untouched.

Other files in the project may still use the capitalised type names. They should follow the same convention so the codebase ends up consistent. I will search for String., (String), <String> and Object-typed parameters rather than edit by eye. I also need to avoid changing text inside string literals or resource keys such as "DropStudentsHere" and "PresetName", because the T lookups depend on those exact keys.

Since nothing should behave differently, the key check is that the solution builds without new warnings. A test should confirm behaviour is unchanged in the areas touched. For week parity, a date three days before the week-A start should give B, the start date itself should give A, and seven days later should give B. Dragging a student between groups and back to the unassigned card should still move them. Saving or renaming a preset with a blank or whitespace-only name should still do nothing.